The setup program repeats the product title "璇玑 XUANJI" as a literal in many places: the registry DisplayName, the shortcut descriptions, and every message box caption. The uninstaller also hard-codes the application's file name. If the title or exe name ever changes, some spots will be missed and the installer will disagree with itself. The uninstaller could leave the real exe behind, or the Programs list could show one name while dialogs show another. Every one of these places should take the name from one shared source, with no change in what users see today.

Right now the installer spells out "璇玑 XUANJI" by hand in six places. Two are the desktop and Start menu calls to Shortcut.Make. One is the DisplayName value written in WriteRegistry. The rest are message box captions: the uninstall-complete box, the install-failure box and the install-success box. The uninstall routine also builds the path of the app it deletes by combining the install dir with the literal "Xuanji.exe". The Paths class already supplies DesktopLnk, StartLnk and RegKey, so it is the natural single home for the display name and the exe name too.

The risk is drift. The install side has to agree with whatever Paths uses for shortcut file names and the registry key. The uninstall side has to delete exactly the exe the install side put down. A second literal file name in the uninstaller is the most dangerous copy. If someone renames the shipped exe in one place only, uninstall would finish, report "卸载完成。", and silently leave the application behind. That happens because the delete is wrapped in an Exists check and an empty catch. A mismatched title is milder but visible in Add/Remove Programs and in shortcut tooltips.

So I switch every one of those literals to Paths.AppName, and the uninstaller's exe name to Paths.ExeName. Before relying on them I need to confirm that Paths defines both, with values equal to the current strings. AppName must be exactly "璇玑 XUANJI" and ExeName exactly "Xuanji.exe", or this cleanup would quietly change the registry entry and strand files from earlier installs. I also want to check that the install path computes its exe from the same ExeName, since that is the pairing that matters most. I leave the Publisher value "璇玑" alone, because it is a different string, not the full title. The same goes for DisplayVersion and the message bodies that mention 璇玑 inside a sentence. Folding those into AppName would change the text users read.

While I'm in Main, the a0 local is an unclear name for what is simply the lowercased first argument, so I rename it firstArg. It feeds the /uninstall, /u and /s checks, and those checks keep the same meaning. The loop that picks up /d and its following path is untouched, and so is the rule that /d anywhere forces a silent install. In the self-delete step, the cmd local only holds "cmd.exe" and is used once, so I pass the string straight to Process.Start. The argument string with the ping delay, del /f /q and rmdir stays as it is.

One edge case is the uninstaller's own file. It is a copy of this program, so Paths.ExeName must not accidentally name the uninstaller copy. If it did, the explicit delete would target the running process, fail inside the catch, and leave the real app in place. Keeping ExeName tied to the app binary avoids that.

A test should pin down a few things after install: the HKCU uninstall key's DisplayName reads "璇玑 XUANJI", and both shortcuts carry that description. After a silent uninstall, the app exe in the target directory should be gone. The argument handling also needs coverage: /u and /uninstall route to the uninstaller whatever their case, /s only counts in first position, and a trailing /d with no path does not select silent mode.